When a tile's file URL points to a local file that doesn't exist, the provider just returns null. Listeners get no failure notification, the tile is not marked as missing, and its index stays pending. Consumers should learn that the tile failed and stop waiting for it.

In the file-protocol branch, the provider strips the protocol and checks FileExists. If the file is absent, it returns null right away. Every other failure path probably goes through HandleEventLocked, which removes the index from PendingTiles and invokes the handler. This early return skips all of that, so the index likely stays pending forever and nothing downstream knows the tile is gone. I'll set tile.IsMissing and call HandleEventLocked with TileFailed before returning null. That reuses the existing notification path instead of duplicating the removal and invoke logic here.

I'm also wrapping PendingTiles.Remove in a lock on the collection, in both branches of HandleEventLocked. That covers the branch with no EventLocker, and this new failure path can run concurrently with other loads. Other places that touch PendingTiles still need a look to see whether they lock it the same way. A test should point a tile at a nonexistent local path. It should assert that TileFailed fires once with IsMissing true, and that the index is no longer in PendingTiles.